The client code brings in the members of `WeldeVel.NativeHelper` with a plain namespace import. That no longer compiles now that `NativeHelper` is a static class and not a namespace. The wanted outcome is for its static helpers to be callable unqualified again, as before. While fixing this, drop imports that are no longer used here.

This file imports `WeldeVel.NativeHelper` with an ordinary `using` inside the `syronex.pocket.client` namespace block. Because `NativeHelper` is a static class, an ordinary using directive cannot import it, and the unqualified helper calls in this file no longer resolve. I could qualify each call with `NativeHelper.`, but that touches every call site. A `using static WeldeVel.NativeHelper` keeps the calls exactly as they are. The same one-word conversion is happening across the codebase, including for `WeldeVel.Native.NativeHelper` and `WeldeVel.UI.NativeHelper`, so this file should follow that pattern.

While editing the import block, I'm also removing `LightX.IO` and the `StringUtil` alias, which I believe are unused. I still need to check that nothing here references `StringUtil` or a `LightX.IO` type. I also need to check that the statically imported members don't clash with same-named members from other imports. The test is that the file compiles and the helper calls bind to `NativeHelper`.